The Hero script does not compile. Every level-up branch heals the hero through helper names on Health that are not declared there: CallRpcTakeHeal, and CallCmdTakeHeal in the last branch. The script also lacks the two effect slots that the rest of the hero code and its prefab expect: a level-up effect and a casting particle object. Other scripts in the project have the same kind of broken calls and missing fields. The hero must build again and keep its level-up behaviour: more max health, an immediate heal of the same amount, and more mana.

Each level-up branch in Hero does the same things. It raises RequierdXP by 20, adds 50 to healthHero.max_health, heals 50, and adds 10 to both max_Mana and Cur_Mana. The heal goes through healthHero.CallRpcTakeHeal(50). In the final branch it goes through CallCmdTakeHeal(50) instead. Health declares its networked heal methods as RpcTakeHeal and CmdTakeHeal. The new rain script calls health.RpcTakeHeal directly, which confirms that name. The Call-prefixed names probably have no declaration the compiler can see. That alone stops the project from building.

The smallest correct fix is to call the declared methods by their real names. For a [ClientRpc] or [Command], invoking the attributed method is how UNet routes the message, so RpcTakeHeal and CmdTakeHeal keep the same networking path the code intended. I could write a local wrapper on Health under the old names. That would only add indirection and diverge from how the sibling scripts are being fixed. Weapon_Hand, OffHandHolder, UI_selection and Summon_Ability all move to CmdAddAttackModifiers, CmdAddModifiers, CmdRespawnHero, CmdClearHandEffect and CmdCastingHandsEffect, so calling the real method names is the consistent choice.

The second gap is the missing fields. Hero needs public GameObject slots for DingEffect and Casting_Ps. They probably back the level-up visual and the hand-casting effect that CmdCastingHandsEffect and CmdClearHandEffect drive elsewhere in the partial class. The same pattern of restoring serialized GameObject and Color fields applies across Health, Projectile, the ability classes and UI scripts. Ability also needs its abstract Initialize(GameObject), and Item needs Equipt(GameObject), so the overrides resolve. I am keeping the names exactly as the scene and prefab serialization probably expects them, spellings included, so existing inspector assignments bind. All of this compiles only as a whole, so it has to land together.

The final level branch heals through the Command while the others use the ClientRpc. I am not changing which kind each branch uses here. That mismatch still needs a look, because a Command called from a context without authority will not run. A check should confirm the project builds. It should also confirm that leveling a hero on the server raises max health by 50 and restores 50 health on clients at every level, including the last. Finally it should confirm that DingEffect and Casting_Ps appear in the Hero inspector with their prefab references intact.